The generic Fill(DataSet) and FillPage(DataSet, startRow, maxRows) on vwQuoteByQuoteIDDataAdapter fail with an InvalidCastException when given a plain DataSet or any DataSet that is not a vwQuoteByQuoteIDDataSet. Callers using the IDataAdapter contract need these methods to handle any DataSet through the adapter's fallback path, not crash, as sibling adapters are being updated to do.

Today both Fill(DataSet) and FillPage(DataSet, ...) assign Me.vwQuoteByQuoteIDSet using CType(dataSet, vwQuoteByQuoteIDDataSet). They then test the result against Nothing before calling the typed overload. CType throws on a mismatched type, so that test only catches a Nothing argument. The non-typed branch that follows can never run for a real DataSet of another type. The cause is the choice of cast, not the branching.

I am switching both casts to TryCast. A mismatched DataSet then yields Nothing and reaches the existing else branch, and a typed vwQuoteByQuoteIDDataSet still goes to Fill or FillPage on the typed overload as before. I am not adding an explicit TypeOf check. TryCast fits the Nothing test that is already there and matches the same fix across the other adapters. I still need to look at what each else branch in this class actually does with a foreign DataSet, so I know what callers now get. Tests should pass a plain DataSet to both Fill and FillPage and assert that no InvalidCastException is raised. They should also confirm that a typed set still goes through the typed path, and that passing Nothing behaves as it did before.